The grid colour count can be set above the number of colour slots that exist. The value is saved and comes back at the next start. A setting outside 1 to MAXGRIDCOLORS should be ignored. A value already stored too high should be cut down when it is loaded.

Right now the Maxgridcolors setter accepts any positive value, writes it to the registry with WriteRegInt, and the comment even says there is no upper limit. At startup the loader reads "maxgridcolors" and takes any positive value as the count. It only loops over MAXGRIDCOLORS slots for the colours themselves. So the count can claim more colours than there are slots. Code that uses Maxgridcolors to build bands, like the interval split that divides the value range by IDWregistry.Maxgridcolors, then probably expects colours that don't exist.

I'll tighten the setter to accept only 1 through MAXGRIDCOLORS and ignore anything else, the same way it already ignores zero and negatives. Clamping in the setter alone isn't enough, because users may already have a larger value saved. So the load path also needs Math.Min(value, MAXGRIDCOLORS). Clamping there is better than ignoring, because the user still gets as many colours as exist. Tests should cover MAXGRIDCOLORS + 1 being rejected by the setter with nothing written, MAXGRIDCOLORS being accepted, and a stored oversize value loading as MAXGRIDCOLORS.